The seismic spectrum acceleration inputs (Ss and S1) are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "0.5" are rejected or misread. Input should parse the same way regardless of the OS locale.

Right now SetValue reads cmbSs.Text and cmbS1.Text with the plain double.TryParse overload, which uses the current thread culture. On a locale whose decimal separator is a comma, "0.5" either fails to parse or has its dot treated as a group separator, giving a wrong value. So a user gets the "Ss > 0" or "S1 = ..." message box for input that is valid, or the code carries on with a wrong number. The combo box entries are probably written with a dot, so parsing should follow that convention.

I'll switch both calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. Float allows a sign, a decimal point and an exponent, but no thousands separators, which fits these small coefficients. The Ss <= 0.0 check and the messages stay as they are. Other TryParse or ToString calls in the project that handle the same values probably need a look so that formatting and parsing match. A test should parse "0.5" under a comma-decimal culture such as de-DE and get 0.5, and should still reject "0" for Ss.